Redacting a page whose content stream has a non-Flate filter, such as ASCIIHexDecode, corrupts the page. Even when the redacted area is blank, the text becomes unreadable afterward. The saved stream must decode correctly so that unaffected content still reads as before.

After the rewriter parses the decoded content, the code checks whether the stream has a Filter entry. If it does, it replaces InternalStream with FlateEncode of the output. If it does not, it stores the output raw. The stream dictionary's Filter and DecodeParms are never touched, though. A stream declared as ASCIIHexDecode, or as a filter array, or with predictor DecodeParms, ends up holding Flate bytes under the wrong declaration, and readers fail to decode it. I could re-encode with whatever filters the stream already declares, but the encoder here only offers FlateEncode. Overwriting the dictionary keeps things simple: I set Filter to FlateDecode and DecodeParms to null whenever we Flate-encode.

The unfiltered branch stays raw. Setting DecodeParms to null probably removes the entry, but that needs checking against the dictionary indexer. I also need to check whether Length is updated when InternalStream is set. A test should redact a blank area on a page whose stream is declared ASCIIHexDecode, save it as an incremental update, reopen it with PdfPig, and confirm the text still reads "Hello".